The authorization attributes for LjEtlLojaCaixaTipos (Update, Insert, Delete and Query) keep the domain service from the first authorization context they see. Later requests then get checked against that first request's headers instead of their own. The result depends on which call happened to arrive first, and concurrent requests can see each other's state. Each authorization check should use the headers of the request being authorized. The same fix is needed for the other entity attribute classes in the ETL9001 BO project that follow this pattern, so they all behave the same way.

Right now each IsAuthorized override checks the `_domainService` field. If it is null, it fetches a `LjEtlLojaCaixaTiposDomainService` from `authorizationContext?.GetService(...)` and stores the result back into the field. It then passes either `_domainService.Headers` or, when no service was found, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, along with the matching `AuthorizationType`. The pattern appears four times here, once per attribute class, with only the authorization type differing.

The problem is that write-back to the field. Attribute instances are most likely created once and reused for every call to the operations they decorate. After the first successful lookup the field is never null again, so every later check skips the context and reuses the first request's domain service and its `Headers`. Parallel requests also race on the same field. The check needs the current request's headers, so anything resolved from the authorization context has to stay local to that call.

The smallest fix is to copy the field into a local `domainService`, fill the local from the context when it is null, and use only the local for the header choice. I am keeping the read from `_domainService`. The `Authorize(LjEtlLojaCaixaTiposDomainService domainService = null)` method probably sets the field when a caller supplies a service explicitly, and that path should keep priority. I need to confirm how it assigns the field before relying on that.

I considered two other approaches. Clearing the field at the end of IsAuthorized would still leave a window where concurrent calls share state. Locking would serialize authorization for no benefit. Removing the field entirely would break the explicit `Authorize` path. A local variable avoids the shared mutation and leaves everything else about the method as it is: the `AuthorizationType` values, the "Beltaro.ETL9001.BO" string, and the fallback to `ServiceHelper.GetHttpHeaders()` all stay the same.

A few edge cases matter. If `authorizationContext` is null, the null-conditional call yields null and we fall back to HTTP headers on every call. Before, this case could silently reuse a service cached by an earlier request. If `GetService` returns something that is not the expected type, the `as` cast gives null and the same fallback applies. The same pattern exists in the LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal attribute files, and probably in other entities. They need the identical change, while keeping their own formatting quirks, such as the reversed `!= null` ternary in LjEtlParametros and the separate `result` variable in LjEtlCtbExcecaoGrupo.

A test should use one attribute instance and call IsAuthorized twice with two authorization contexts whose domain services carry different headers. It should assert that each call passes its own context's headers to validation, and that the field stays null afterward when nothing set it explicitly. A second test should call with a context first and then with a null context, and confirm the second call falls back to `ServiceHelper.GetHttpHeaders()`. A third should check that a service set explicitly through `Authorize` is still the one used.